The check that decides whether a column has a multiple selection casts every query object to QueryObject just to read its SubKey. The cast adds noise and obscures intent. The lookup should read SubKey directly, and its behaviour must stay exactly the same.

Right now both the Any test and the Where lookup over IdNameTableCollection.QueryObjects write `(i as QueryObject).SubKey`. I want to read `i.SubKey` directly instead. That only compiles if the collection's element type already exposes SubKey, so I still need to check that type, though it is probably QueryObject or a subtype. If it is, the `as` cast can only give null for a null element, and the direct access fails on that element just the same. Nothing else changes: the first match is still cast to IdNameTableQueryObject with `as`, and a match of another kind still leaves the result false.

I am keeping the Any-then-Where().First() shape and the non-short-circuit `|` as they are. Reworking them, for example into a single FirstOrDefault, would be a separate cleanup with its own risk. Tests should pin the current behaviour: a missing SubKey gives false, and a first match that is not IdNameTableQueryObject gives false. A selection of zero items, more than one item, or any item named "*" gives true.